The key-size lookup option members have unclear names: kdsLess, kdsGreater and kdsInside. The wanted names are ksloSmaller, ksloGreater and ksloBetween. They match the TSBKeySizeLookupOption type's prefix and say plainly what each certificate public-key-size filter does.

Today the certificate lookup filter switches on FKeySizeLookupOption using the members kdsLess, kdsGreater and kdsInside. The "kds" prefix does not match TSBKeySizeLookupOption, and "Inside" hides that the test is an inclusive range. The renamed members are ksloSmaller, ksloGreater and ksloBetween. In the range check, ksloBetween makes the inclusive meaning obvious, and ksloSmaller and ksloGreater match the kslo naming. I am keeping the comparison logic exactly as it is. Smaller tests GetPublicKeySize() <= FPublicKeySizeMin, Greater tests >= FPublicKeySizeMax, and Between requires the size to lie within both bounds, inclusive.

I could keep the old names as aliases, but that leaves two spellings for one meaning. So I am renaming in the enum declaration itself. Every other reference then has to be updated: the enum definition, any property defaults, and probably serialization or UI code that names these values. A test should set each option with boundary key sizes. It should check that sizes exactly equal to the min or max still match, so the behaviour is unchanged after the rename.